The black market's auction tab does not work properly. Switching to it should list the current lot with its price and bid button, the same way the shop tab lists its goods. Players need this so they can bid on auction lots from the market opened on its world-map tile.

In view_init, BlackMarketView calls Init on m_shop_item_list, passing the normal_item_list_panel transform and the items_normal_list_root transform. It never calls Init on m_auction_item_list, and a summary comment admits the auction list is used without one. The auction rows are probably instantiated under a root the list never learned about, so the lot row (0_d_auction_item under items_auction_list_root) is not laid out where the controller's auction_group_btn rendering expects it.

The fix is to initialise the auction list in view_init next to the shop list, using auction_item_list_panel and items_auction_list_root from m_ui_container. I keep both lists as separate InstantianObjList instances rather than reusing one, because each tab has its own panel and root. Since the comment describes exactly the gap I'm closing, I drop it. Both container keys still need checking in the prefab. A test should tap the auction tab and assert that the lot's cur_price label shows, and that its bid button opens BlackMarketBid.